The test helper that auto-answers message boxes can only press the default button, so tests cannot check what happens when a user answers "No" to a Yes/No confirmation. We want tests to choose the non-default answer, for example to confirm that declining the close prompt of a type or category editor keeps the panel open and the edits intact.

Right now AnswerMessageBoxes runs the action while a timer polls Application.OpenForms every 50 ms for forms whose type name is "MessageBoxForm". For each one it records the private msgbox_text and then clicks box.AcceptButton. So every prompt is answered with its default button, and a test can never reach the branch where the user says No. I'll add an optional `no` parameter, defaulting to false, so existing callers keep pressing the default. When `no` is set, I read the box's private "buttons" array through reflection and click the single non-null button that is not the AcceptButton.

Using Single is deliberate. If a box ever has three buttons, or only one, it throws instead of quietly picking the wrong one. The "buttons" field name is an internal detail of the message box form, like msgbox_text. A test should close an editor with pending edits and answer No: the panel stays visible and the rows stay. Then it answers Yes: the panel hides and the rows are dropped.